The debug display's Tools page tells players that Esc closes it, but pressing Esc does nothing there. Esc should close the Tools page like it closes other screens. Also, clicks on the debug panel currently fall through to the world behind it. They should not.

UWBack builds its state flags each frame from sources such as UWDebugTools.IsTyping and UWSetupMenu.IsEffectsScreenOpen. UWBackChain then ranks those flags to decide who owns a back press. Nothing reports the debug display's Tools page, so Esc there never reaches UWDebugHost. I'll add a DebugTools bit to the state enum and a matching owner. UWDebugHost will publish a static IsToolsShown, set in LateUpdate as shown-and-on-Tools. UWBack sets the flag from it. I'm ranking it in the same slot as DebugTyping, not as a separate entry, so typing into a tool field and the open page resolve to one owner. The host's Update then asks UWBack.Takes for Escape and hides the display.

A static means a destroyed host could leave a stale value. So OnDestroy clears it, but only if this host's panel is the one recorded. I'm also keeping the live panel statically, so UWMouseButtons can block the world while the pointer is over the panel's ScreenRect. Tests should check that Esc hides the display on the Tools page, and that Shift is still required for F1.